The movement code in AiMovement.Grip declares its locals awkwardly. It assigns placeholder defaults first and fills in the real values later, and one declaration is broken across two lines. This makes the ground-check logic harder to read. The code should declare each value where it gets its real value, and the behaviour must not change.

Grip declares `arr` as `default(RaycastHit[])` and `frames` as `default(int)`, with that declaration split over two lines. It then fills `arr` in a separate statement from `Physics.SphereCastAll`, casting from `transform.position + offset` along `-upVec.normalized` for `legsLength` with `legsRadius`. The separate default is useless, because `arr` is overwritten before any read. I want `arr` declared together with its SphereCastAll result. `frames` should become a plain `int frames = 0`, since `default(int)` is zero anyway. Nothing in the ground search changes: the cast, the debug line, `hit` and `range` all stay as they are.

The same pattern probably appears elsewhere. LandMovement.FixedUpdate sets `hits` to null before RaycastAll. MobPathfinding.GetWalkDirection gives `hit` a default before passing it as an `out` argument, where the default is pointless. I'll tidy those the same way. A test only needs to confirm that grounding and grip results match before and after, since this is a readability cleanup only.